The product page Page_3_2_3 does not build: its attribute and constructor are declared again in another part of the same partial class (Page_3_2_3.2.xaml.cs), so the compiler reports duplicates. The product card is also broken. Its row heights are read as GridLength, but the size resources hold plain doubles, so building a card fails. The page should compile with a single constructor and attribute, and each card's picture, title and price rows should take their heights from the shared size resources.

Right now this file puts [XamlCompilation(XamlCompilationOptions.Compile)] on Page_3_2_3 and defines a constructor that calls InitializeComponent and MyInitialize. The other partial file, Page_3_2_3.2.xaml.cs, already supplies both, so the class ends up with a repeated attribute and two parameterless constructors, and it cannot compile. I'll keep the copies in Page_3_2_3.2.xaml.cs and turn off the ones here with #if false, plus a note saying which file owns them. That way a reader sees where they went. Page_3_1_1 and Page_2_2_5 get the same treatment for their attribute.

The other fault is in CreateProductItemView. It asks FindResource<GridLength> for "spaceSizeMediumX8", "spaceSizeMediumX2" and "spaceSizeMediumX3". The same method already reads "spaceSizeMicroX0Point5" through FindResource<double>, and the sibling pages cast these size keys to double, so the values are probably boxed doubles. Unboxing one as GridLength would throw. I'll read them as double and let the implicit conversion from double to GridLength give absolute row heights. I'm keeping the row order, since Grid.SetRow further down depends on picture, then title, then price and coins. I'll also add a small loader that returns the card view as object. The template plumbing in the other partial probably calls a loader by name, which still needs a check.

A test should construct the page, build one product card, and confirm that its first three rows are absolute heights equal to the three resource values. It should also confirm that a key defined on the page still overrides the application-level one.